After the game is resumed from the Escape pause menu, every joystick reappears, including those for stages that are not active in the current level. Resuming should bring back only the joysticks for stages whose camera is showing, so the screen matches the level being played.

Right now `Resume` sets the time scale back to 1, turns on all of `Joystick[0]` to `Joystick[7]`, and disables `paused`. Escape hides the joysticks, so after Resume the ones for unused stages show up too. The existing test even relies on this. It starts the level with "press Resume" and then expects `joystick5` to be shown, which probably only works because of the blanket reactivation. The fix is to make each joystick follow its camera: activate it only if `cameras[i].activeSelf`. That keeps the 0-to-7 loop and ties visibility to the state that already says which stage is live, so I don't need to track which joysticks were on before Escape.

The test needs rewriting. It should open level 1, set `trainControls`, then press pause. At that point it checks that the game is paused, `trainControls` is still set, `joystick0` is shown, and time is frozen. It keeps the existing Escape checks. After the final Resume, it asserts that `joystick0` is visible and `joystick5` is not, which is the case that shows the bug.